When a reached chapter is opened from the town's story layer, the fragment quest dialog lists stages the player has not reached yet, not just the ones they have. The dialog should list only quests that are cleared, newly opened, or current, and still honour the battle and story toggles. Otherwise players see, and may try to pick, quests they should not be able to reach.

Right now the dialog asks `_town.PrevQuest.GetSeasonFragments` for the season's fragment and passes three trailing `true` arguments. Its loop filters each `QuestData` only by `sub_type` against `ToggleBattle` and `ToggleAdventure`. Nothing checks whether the quest has been reached, so whatever the fetch returns gets an `OldQuestItem`, locked quests included. I'll drop the three extra arguments and use the method's defaults. I still need to confirm exactly what those defaults return. Then I'll gate each quest in the loop on `clear_flag || new_flag || current_flag`, combined with the existing toggle condition.

Doing the reached-check in the loop keeps the rule in this dialog and in plain sight. I won't lean on flag arguments whose meaning is unclear from the call. Operator precedence needs care: the toggle part stays parenthesised as one OR, so the reached-check applies to both kinds. The comment says `changetFilter` rebuilds the same fragment, and it should still go through this loop. A test should open a freshly opened chapter and confirm the list holds only its first story, marked new. It should also check that turning a toggle off still hides that type.